When the versus or training character selection screen opens while the Black Magician instruction box is already open (for example, a screen prefab saved with the box active), no player stand is created. The screen then tries to hide a stand that does not exist, and no stand appears after the box closes. The stand should always exist in versus and training modes, stay hidden while the box is open, and appear once the box closes. Separately, the cursor should not move from a negative hover index, and it should stop responding once the player has locked in a character.

Today the stand setup is wrapped in a check on `instructionBox_BlackMagician.gameObject.activeSelf`. `playerStandClone` is instantiated, parented under "Managers", positioned, rotated and given a disabled renderer only when the box is inactive. The else branch calls `SetActive(false)` on `playerStandClone`, but on that path nothing has just created it. The field is then null or a leftover from an earlier visit, so opening the screen with the box already up either throws or hides the wrong object. Later code that expects a stand has nothing to show.

I'll move the two mode blocks, `TrainingRoom` and `VersusMode`, out of the box check so the stand is always created in those modes. After that, a separate check hides the new clone when the box is active. I considered merging the two identical mode blocks, but I'm keeping them as they are so the fix stays small. The stand must become active again when the box closes. The hide-box path probably already reactivates `playerStandClone`, because it would have had to for the normal flow, but I still need to confirm that in `HideInstructionBox_BlackMagician`. In other game modes the hide check still touches `playerStandClone`. That matches the old else branch, but it's worth checking whether this section can be reached in those modes with the box open.

In the two input handlers, the movement block is guarded by `!noCharacterSelected || currHoverIndex < 0`. The name `noCharacterSelected` is unclear: in the second handler it is assigned `UFE.config.player2Character != null`, so true seems to mean a character is already chosen. Under the current OR, a negative `currHoverIndex` lets the cursor-move code run even after a selection, and it runs even when the index is invalid, which likely leads to a bad index lookup. The intent is clearly "move only while nothing is locked in and the hover index is valid", so both handlers become `!noCharacterSelected && currHoverIndex >= 0`. One edge case follows: if nothing ever sets a non-negative hover index, the player can no longer move the cursor at all. I should check where `currHoverIndex` gets its initial value.

For tests, I'll force the screen prefab's box active, start player versus CPU and step once. The assertion is that no visible "PlayerStand(Clone)" line renders. After `HideInstructionBox_BlackMagician` and another step, the stand should appear with its renderer off at the expected position and rotation. A test should also cover cursor movement: input with a negative hover index, and input after a character is chosen, should both leave the cursor where it is.